When Run fails, for example because the XML file is missing, the form only writes "Error:" and the exception message to the console. Someone using the window never sees the failure and may think the transform succeeded. The error should also appear in a message box captioned "Error", while the console output stays the same.

The catch block in the form's Run handler writes "Error:" and ex.Message to Console. I plan to also call MessageBox.Show with the message and the caption "Error". The trouble is the test helper. It redirects Console to a StringWriter, shows the form and calls PerformClick on btRun. A modal message box would block that call and hang the test run. So the helper needs something that closes the dialog while the box's modal loop is running. A WinForms Timer fits this. Its Tick handler runs on the UI thread inside that loop. It looks at the last entry in Application.OpenForms, writes "Shown: " plus that entry's caption into the captured console, and closes it. I am assuming here that the message box shows up in OpenForms, and I need to check that before relying on it. If it does not, the Tick would see only the form, and the test would hang instead of failing.

The handler skips the main form itself. The using block disposes the timer after PerformClick returns. In the missing-XML test I rename the test and add an assertion that the console contains "Shown: Error". The existing checks stay: the output starts with "Error:", it mentions missing.xml, and no output.html is written.